I can't build an INTEGER container straight from a big-endian byte array with an offset, a length and a sign. I want to pass magnitude bytes, read as unsigned or as the magnitude of a negative value, and get the shortest DER two's-complement encoding. I also want a null array to give an empty container that berDecode can fill. Today some negative inputs, including a zero magnitude, encode wrongly.

The negative branch of the data-adding path negates the magnitude into a separate buffer. When the carry survives the loop, the magnitude is all zeros, and the code sets dataLen to 1 and clears the buffer. It leaves dataOffset one position before the first byte, so the single byte it keeps is not the first zero. The trimming loop that follows is meant to drop redundant leading FF bytes. It tests data[index] and data[index + 1], while the value is read from dataOffset. Those probably drift apart, so the trim checks the wrong bytes. I'll step dataOffset forward in the carry case and make the trim test data[dataOffset] and its successor.

With that fixed, I'll add a public IntegerContainer constructor taking special, present, optionTag, data, offset, len and positive. It passes the bytes to addData only when data is non-null, so a null array gives an empty template for decoding. EnumeratedContainer can then chain to it with null data and call convertInt. Tests should cover several cases: leading zeros stripped for positives, 0x80 getting a 00 pad, negative magnitude 00 81 encoding as FF 7F, a negative with a nonzero offset, an all-zero negative giving 02 01 00, and -129 decoding back correctly.